The assessment plan page wraps several calls to PerformanceBLFactory.GetAssessmentPlan() in explicit casts to the interface the variable is already declared as. The same redundant casting appears across other pages of the UX layer. These casts add noise, make the code harder to read, and hide the places where a cast actually does something. I want the redundant casts gone from this page, as part of a wider tidy-up, with no change in behaviour. Loading, deleting and copying plans, and the cleanup after a failed copy, must work exactly as they do now.

In this file, GetAssessmentPlan() is called in four places, and each call is wrapped in a cast. Three of them cast to IBLAssessmentPlan: in DeleteRecord, in CopyForm, and in the failure cleanup that removes a partly copied plan. The fourth casts to IBLOperations when building lobjPlansBL. Nearby factory calls such as GetAssessmentPlaneStage() and GetAssesmentPlanSection() are assigned straight to their interface types without a cast. That suggests GetAssessmentPlan() probably returns IBLAssessmentPlan already, which would make the casts to that type no-ops. I still need to confirm the declared return type in the factory before relying on that.

The IBLOperations case needs its own check. Dropping that cast only compiles if IBLAssessmentPlan derives from IBLOperations, so the assignment is an implicit upcast. I'll check the interface hierarchy. Another option is to change the declared types, for example to var or to IBLAssessmentPlan everywhere. I'd rather keep each variable's declared type as it is, so every later call through these variables binds to exactly the same members. The only thing I'm removing is the wrapper.

A reference cast to a type the value already has does nothing at runtime, so behaviour cannot change. If my assumption about the return type were wrong, the build would fail rather than anything going wrong quietly. That makes a clean compile the main thing to pin down. Beyond that, existing tests or manual checks should confirm that:
- deleting a plan still works;
- copying a plan still produces the full copy;
- the cleanup path still asks for removal using PlannId, including the id 0 case when the failure happens before PlannId is assigned.

The same tidy-up applies in other UX pages, where casts on objects that already have the target type are redundant, along with "as" casts that follow a direct cast.